The stock selection dialog factory is hard to read. Its buttons are set with a bare `9`, so nobody can tell from the code that the dialog should offer OK and Cancel. The XML comments say nothing useful: "StockSelectFactory", "constructor", and a misspelled "Callserback". The real contract of ShowDialog is spread across inline remarks. It returns early when opening is already under way, and on a failed load it calls CancelOpening. I want the file to state that contract up front and express the buttons by meaning, with no change to behaviour.

Today StockSelectFactory sets its width, height and title, then sets `this.Buttons = 9`. ShowDialog returns at once if `base.StartOpening()` is true. Otherwise it creates a StockSelectModel and calls Load. On success the callback builds a StockSelectVM and calls CreateDialogView with the caller's callback. On failure it logs through Logger.Error, shows "serviceCall_error" and calls `base.CancelOpening()`. The logic is sound. The trouble is that `9` encodes a button set by number, and the surrounding comments either restate the member names or describe individual lines.

The buttons are the one substantive point. I want the named OK/Cancel value from DialogButtonGenerators in place of the literal. Another route would be the `(int)DialogViewButtons.OKCancel` cast that the pagination factory uses, but that keeps an int cast at the call site. I still need to confirm that `DialogButtonGenerators.OKCancel` produces the same buttons that `9` does today. If it does not, this stops being a pure cleanup and the dialog changes visibly, so that check comes before anything else.

For the comments, I'll replace the per-member XML stubs with one header block. It will say that the dialog opens with OK and Cancel once the model loads, that a true StartOpening means an early return, and that a failed load logs, shows the generic service error and calls CancelOpening. That last point is the invariant worth keeping visible: every started open ends either in a dialog or in CancelOpening. I'll keep one short inline note explaining that the view model and view are created only inside the load callback. The redundant `: base()` goes, as does the brace around the single-statement early return. The usings get regrouped, and I'll use explicit types instead of `var`. None of this alters control flow.

Because behaviour should not change, a test should pin down three things. First, a second ShowDialog call made while one is opening does nothing. Second, a successful load reaches CreateDialogView exactly once with the given callback. Third, a failed load calls CancelOpening exactly once and never creates a view. A check that the configured buttons still mean OK and Cancel would catch any mismatch with the old `9`.